The permission codes that guard the Active Directory browsing pages use vague names such as ActiveDirectoryAccess and GlobalSurfaceRead, GlobalSurfaceWrite and GlobalSurfaceDelete. Nobody can tell from these names what a role is actually allowed to do. The permission catalogue is being moved to descriptive names across the console, and this controller still refers to the old ones. Each action here should keep admitting exactly the users it admits today, under the clearer names: Active Directory synchronization configuration access, and preview, edit and removal of organizational structure items. Readers and auditors of these checks should be able to see what they grant.

Every action in this controller opens with the same inline gate. The first action loads all domain controllers, and the others are DirectoryDetails, NodeDetailsPartialView, Directories and OrganizationalStructure. Each one calls User.HasPermission for four codes and returns Forbid() only when the user holds none of them, so any single one of the four lets the request through. The comment above the first check says this, and it also notes that the MarkedAsSecured("This action is secured internally.") attribute on the later actions depends on that same check opening each of them. Today the four codes are ActiveDirectoryAccess, GlobalSurfaceRead, GlobalSurfaceWrite and GlobalSurfaceDelete.

The PermissionCode members are being renamed throughout the console to say what they grant. Other places already move to the new names: the organizational structure grid uses PossibilityToEditOrganizationalStructureItem and PossibilityToRemoveOrganizationalStructureItem for its update and delete actions, and the CI toolbar and person pages use the new names as well. Because the old names are going away, this controller has to follow or it will probably stop compiling. I map each old code to its descriptive counterpart. ActiveDirectoryAccess becomes FullAccessToActiveDirectorySynchronizationConfigurations. The three "global surface" codes become AccessToPreviewOrganizationOrganizationalStructureList, PossibilityToEditOrganizationalStructureItem and PossibilityToRemoveOrganizationalStructureItem, in that order. This keeps the gate in line with the grid: anyone who can edit or remove structure items there can also browse the directory tree that feeds them.

The same block is repeated five times, and the obvious alternative is to pull it into one helper or an authorization policy. I am deliberately not doing that here. The comment and the MarkedAsSecured notes describe the check as written inline at the start of each action, and changing the mechanism would mean re-reviewing those annotations. The goal of this work is a rename with unchanged behaviour. Keeping the structure as it is makes the change easy to compare action by action. The uneven indentation of the blocks stays as it is for the same reason.

The point I have to get exactly right is the logic. It must remain a conjunction of negations, meaning deny only when all four are missing, with exactly four codes and none dropped or duplicated. If one mapping is wrong, users with a narrower role would silently lose access to these pages, or other users would gain it. I also need to check whether the stored permission assignments are keyed by the enum's name or its value. If they are keyed by name, existing role data probably needs a migration so that users keep what they have. That belongs outside this file, but it still needs a look.

Beyond this controller, every remaining reference to the four old names has to be updated. That includes views and menu or navigation entries that decide whether to show the Active Directory pages. Otherwise a link could appear for users who then get a forbidden response, or be hidden from users who are allowed in.

A test should take each of the five actions and call it once as a user holding only one of the four new codes, for each code in turn, and expect a normal result rather than a Forbid. It should also call each action as a user holding none of them and expect Forbid. A build-level check that no code refers to the retired names would catch anything the rename misses.